The AS230 device library's AMI group asks the manager for a meter type under an enum name that does not match the one it reports. The library also does not say which meter family it serves. As a result, the plug-in cannot hand it the AMI family, and the single-phase group cannot find its meter. The library should declare AMI, and the group should resolve its meter.

Today the AS230 library builds the AMI group set and its single-phase group, and then calls pManager.GetMeterType with ENMeterType.AMISinglePhaseDirect. The comment says the type registered earlier is reported as AMISinglePhaseDirect, but the enum name in use elsewhere is AMISinglePhase. So the lookup asks for a type that was not registered under that name, and the group ends up without its meter or fails. I fix the enum value and its comment. I keep the existing order: the group holds the meter before the group set is added.

The library also overrides nothing for MeterFamilies. Managers, as the test harness mimics, pick libraries by checking MeterFamilies.Contains(family) for each family in the capabilities. I add an override that returns only ENMeterFamily.AMI, so the library is initialised for AMI and for nothing else. Other libraries are getting the same family renames (Alpha, A112040). A test should build a manager from capabilities listing AMI, confirm this library is chosen, and check that the single-phase group holds the AMISinglePhase type.